When an invoice SMS is sent, the outbox CSV file is not a faithful record of what went out. Each line holds the phone number and the template description rather than the message text that was actually composed and sent. Also, if the same invoice is sent twice within one second, both sends map to the same file name and the second send wipes out the first. The outbox should keep the real message text and keep a line for every send. The SMS form opened from the send button should also be released once the handler finishes.

The outbox writer builds a file name from company code, a yyyyMMdd_HHmmss timestamp and the invoice number, then opens it with FileMode.Create. Its comment already admits that two sends for the same invoice in the same second share that name, so the second send replaces the first file. The line it writes is Number + "," + Desc. That is the template description, not the composed Message, so the outbox never shows what the customer actually received. I want to switch to FileMode.Append, which creates the file when it is missing and otherwise adds to it. Then a same-second collision yields two lines in one file instead of a lost record. I also want to write Message in place of Desc. I could make names unique with milliseconds or a counter, but that changes the naming pattern, and whatever reads the Outbox folder probably depends on it. Appending keeps names the same. I'll update the comments to describe the new behaviour.

One edge case: if Message contains a comma or a newline, the CSV line gets ambiguous. Desc probably had the same risk, and whatever consumes the outbox still needs a look to see how it splits fields.

In btnSMSSeviceNew_Click, the frmsmsNew instance is created inside the try and never disposed. I'll declare it as null before the try, assign it inside, and dispose it in a finally block. That way it is released on every path after it is created, including the exception path, while the early return comes before it is created.

A test should send twice in the same second and check that the file holds two lines, each with the number and the composed message text. It should also check that a single send produces exactly one line.